The routine that builds the QR code command bytes names its two fixed blocks cFun160 and cFun170. Those names say nothing about what each block does, and the comment calls the final block a "closing" block when it is really the print command. I want the names and the comment to describe each block's role, the settings-plus-store header and the print command, so the byte layout is easy to follow. The bytes produced must stay exactly the same.

Right now the method fills one array with the QR settings and the store header. That header ends with the store length, taken as p_bufData.Length + 3 and split into a low byte and a high byte, followed by 0x31 0x50 0x30. A second array holds the 0x1D 0x28 0x6B 0x03 0x00 0x31 0x51 0x30 block. The method then copies the header, the data and the second block back to back into bufCmds. The names cFun160 and cFun170 are unclear, and they hide the fact that the first block is the header and the second is the print step. The comment's word "closing" adds to the confusion. I'm renaming them to bHeader and bPrint and changing the comment to say "print block".

This is a rename only, so every use has to move together. That means the size of bufCmds, the three CopyTo calls, and the offsets bHeader.Length and bHeader.Length + p_bufData.Length. A missed reference would not compile, which helps. Both arrays are locals, so nothing outside the method should depend on these names. I'm leaving the byte values and the length arithmetic untouched. A test should assert that 100 data bytes still give 149 bytes, with 0x67 0x00 just before 0x31 0x50 0x30 and the print block at the end. It should also check that the output is byte-for-byte identical to what the method produced before.